The garage screen's bottom bar is out of step with the rest of the project. The garage image-region constants, the soft key's label property and the description bar's text property have all been renamed, and the bar still uses the old names, so it no longer builds. The bar should work exactly as before. Its seven part keys (body, engine, turbo, intake, nitro, gearbox, tires) should show their normal and pressed images and their labels. Selecting a key should fill the description bar with that part's detail text. This matters because the garage, and every build that includes it, is blocked until the bar follows the new names.

The bar builds seven soft keys in a row. Each one goes through CreateItem, which takes a CarAssembly value, a normal region, a pressed region and an index. The new key is then placed at startX + width * index on x, 48 on y, and -2f + index * 0.1f on z. Index is incremented inside the z term, so x reads the current value first. Inside CreateItem, GarageAssetManager.LoadImage loads both regions and the key is initialized with them. The label comes from StringConfig.GetString(partDesc[index]). The selection delegate calls Select(assembly) and writes StringConfig.GetString(partDetail[index]) into the description bar.

The problem is only naming. The region constants the code uses (R.Garage_Regions.Body, BodyPress, Engine and so on) are being renamed to lowercase names that follow the image names, such as garage_body and garage_body_press. The soft key's label member is no longer softKey; it is text. The description bar's misspelled desciption becomes Description. Other parts of the project follow the same pass. The tutorial bindings move to TutorialController.Step and BackController.isEnable, and several settings fields are renamed. This file has to follow, or nothing builds.

I keep this to a direct substitution. I could add aliases under the old names or a lookup table from CarAssembly to region names, but either would hide the new names and add indirection the other callers are not using. The one-key-per-line layout also keeps the index++ trick readable beside the comment about 135 spacing and z going from -2.0 up to -1.4. I leave the positioning expressions, the CarAssembly values, the explicit indices 0 to 6 and the later OperatorUtil.SetLayer call exactly as they are. The comment there notes that the layer call has to run after the keys exist.

The mapping needs care because two names do not line up with the old ones. Nitro becomes garage_nitrous, not "nitro", and Tire becomes garage_tire. A mix-up there would probably still compile if both names exist, but it would show the wrong art. Each normal region must stay paired with its own press region, in the same order as partDesc and partDetail, so labels and descriptions still match the images. The closure captures index and assembly per call, and that does not change, so each handler still looks up its own detail string.

Beyond this file, every other place that reads R.Garage_Regions, sets a soft key's label, or writes to the description bar needs the same update. I still need to search for the remaining callers. I should also check that the renamed Description is a settable property that refreshes the displayed text the way the old field did. If it is only a field with no redraw, the text might not update on selection.

A test should create the bar and confirm that all seven keys exist in order. Each key should have the expected normal and pressed images, and its label should equal the partDesc string for its index. The positions should be unchanged: x starts at -365 with 135 spacing, and z runs from -2.0 to -1.4. Choosing a key should call Select with its CarAssembly and put the matching partDetail string into the description bar. The nitrous and tire keys are worth checking on their own.